Tool identifiers are referenced in several incompatible ways across the PDF tools screen and its state class. Some code uses constants whose names no longer describe the tool (a "rotate" id meaning pictures-to-PDF, an "xls to image" id meaning the Excel merge), some uses a second set of constants, and some compares raw strings. This makes it easy for one code path to disagree with another about which tool is running. I want every tool check to name each tool consistently and from one place, with no change in which files each tool accepts.

In this state class, the acceptance check for a dropped path switches on the tool id to decide what counts as a valid file. The picture tools take pictures through ToolsCatalog.IsPicture, the Excel merge takes files of the Excel family, and the Word merge defers to WordPresentation.Accepts. Everything else must carry the PDF extension, compared case-insensitively. A second condition lets the multi-file tools keep adding files and refuses a second file for all other tools once Inputs is non-empty. These checks use PdfTools.Id_* names like Id_Rotate, Id_XlsToImg and Id_ImgToWord, which don't match what the tools do. Meanwhile the screen code compares against ToolsCatalog members and bare literals such as "pdf-to-images" and "image-to-text". With three vocabularies it is hard to tell whether a branch is aimed at the right tool.

I'm moving every comparison to a single ToolIds set, named for what each tool does. Id_Rotate maps to PicturesToPdf, Id_CompressPictures to CompressPicture, Id_ImgToWord to ConvertPicture, Id_XlsToImg to MergeExcel, Id_Merge to MergePdf, and Id_Compress to CompressPdf. The PDF extension and the page separator behind PagesText come from ToolsCatalog as PdfExtension and PageListSeparator. Renaming only the PdfTools constants in place would leave the screen's literals and the ToolsCatalog ids as separate sources, so one home is better.

The risk is mapping an old name to the wrong new one, because the old names are misleading. Each mapping has to be checked against the tool the branch actually serves. The underlying string values need a look too, since they may be persisted or used to select tools elsewhere. Tests should cover three things: that each tool accepts only its file kind and rejects directories, that single-file tools refuse a second input while the listed multi-file tools do not, and that PagesText still joins the one-based page numbers with the same separator.